In the Produce goods screen under Business, goods sold past their shelf life get the wrong sales summary. Items that are still selling strongly are called weak, and items that are selling poorly are called strong. The labels should match the actual sales so players can decide what to keep producing.

For goods past their limit, FPM_Goods_description checks whether BuyCntMonth is at or above CreateNum divided by (goods_data.Limit * OVER_BAD_RATE). When that holds, it currently shows Goods_SaleStateSummary for eSaleState.over_bad. Otherwise it shows over_good. That is backwards. Reaching the threshold means the month's sales are high relative to production, so that branch should say over_good, and falling below it should say over_bad. The "キャパオーバー?" comment probably led someone to read the test as "bad". I'm swapping the two enum values and leaving the condition as it is. Inverting the comparison to < instead would leave the equality case in the over_good branch.

Equality should count as strong, because the check is >=. The threshold depends on each good's Limit. A test should set up two goods past their limit with the same CreateNum, one well above its threshold and one well below. It should then assert that the first shows the strong summary and not the weak one, and that moving the selection to the second shows the weak summary.